The freezing-access flags read awkwardly. The "Deny" prefix on `DenyAddition` and `DenyRemoving` repeats what a freezing type already means, and `All` does not say what it covers. The members should be named `Addition`, `Removing` and `Modification`, and this collection code should use those names. Freezing and checking must keep working exactly as they do today.

Today the freeze routine calls `freezeItemAccess` once per item type, pairing `FreezingAccessType.DenyAddition` with `additionWasFrozen` and `DenyRemoving` with `removingWasFrozen`, and it reports whether anything changed. The check routine does the same through `checkItemAccess` and builds up a result that starts as `FreezingAccessType.None`. Inside `checkItemAccess`, an entry matches in two cases: when the requested type equals `All`, or when `accessTypeContainsItem` finds the item's bits in the request. The comment explains the `All` case: that value matches every item even if its bits are not laid out as a sum of the items. In both cases the matching flag must also be set.

The enum members are being renamed, so this file has to follow. I will swap in `Addition`, `Removing` and `Modification` and rewrite the comment so it names `Modification`. I keep the explicit equality check rather than relying only on the bit test, because nothing guarantees that `Modification` equals `Addition` OR `Removing`. Other call sites probably still use the old names and need a look too. Tests should pin down four things. Freezing with `Modification` sets both flags and returns true. Freezing again with it returns false. Checking with `Modification` after freezing only addition reports only `Addition`. Checking with `None` yields `None`.